The counterparties directory (set_Kontragent) does not work. Its template sorts by Index, but that class has no such field, so the directory cannot list its rows or let the user pick one. This also breaks picking a balance holder with the card's "..." button. The directory should list its rows, focus the current one and return the chosen row.

Right now the collection for the directory is built with whatever sorting comes in: either the explicit _sort, or _BaseSpr.GetSorting() from the template. That goes straight into the XPCollection constructor. When the template names a property the type lacks, as Index does for set_Kontragent, XPO probably fails when it loads the collection, and the directory never shows. Rather than edit the template data or special-case Kontragent, I'll filter the sorting against the class metadata. I get the XPClassInfo for GetTypeSpr() and keep only SortProperty entries whose first path segment (the part before the first '.') is found by FindMember. This still allows sorting through references like Owner.Name. Null sorting from both sources becomes an empty collection. Dropping unknown sorts quietly matches the grid's behaviour, which only uses template fields the class holds.

The combo helpers that cast to XPObject to get Oid also need to read Oid by reflection, because set_Kontragent probably isn't an XPObject. Tests should open the Kontragent directory, focus a row, click btnSelect and get that Oid back. A card test should check that the balance holder's "..." focuses the current one and picks it again.